On the alliance recommendation window's "more alliances" page, the alliance list and the empty-result label can get stuck in the wrong state. If a search or refresh returns no alliances, the list hides. When a later search does return results, the list stays hidden. In the opposite case, the "no list" message does not reliably appear when results go empty. The list panel and the empty label should always reflect the current result count, whichever order the searches and refreshes happen in.

There are three places where `m_more_alliance_list` is refreshed, and each uses the same branch. When `Count > 0`, it deactivates `no_list_lb` and calls `SetLayerMaxIdx` on `m_more_obj_list`. Otherwise it deactivates `more_alliance_list_panel`. Each branch only turns one element off and never turns the other back on. Once the panel has been hidden by an empty result, nothing in these paths re-enables it. Likewise, once the label is hidden by a non-empty result, an empty result never shows it again. The visible state therefore depends on history rather than on the current count.

My fix is to make each branch set both elements explicitly. The non-empty branch activates `more_alliance_list_panel` alongside hiding the label. The empty branch activates `no_list_lb` alongside hiding the panel. I'm keeping the three copies in sync instead of pulling them into a helper. That keeps the change small and matches how the surrounding code is written. Each block is otherwise identical, so whatever is done to one must be done to all three. The search input value assignment after the block is unaffected.

One edge case is where these objects start out. Whatever their initial active state in the prefab, the first refresh now forces them into a consistent pair. A test should run a non-empty result, then an empty one, then a non-empty one again, through each of the three entry points. It should assert that exactly one of the panel and the label is active each time, and that `SetLayerMaxIdx` receives the current count.